Email templates that use the warning or critical threshold tags show the wrong size. A warning threshold of 5 in Megabytes should read "5.00 MB", and a critical threshold of 2048 in Kilobytes should read "2048 KB". Also, saving a profile under Mono should keep every remaining setting (alerts, emails, history file), not just the schedule.

The threshold display getters pass the raw WarningThreshold and CriticalThreshold, together with their unit strings, to BinarySizeFormat.Format. But Format's first argument is a byte count, which it scales into the given units. So a threshold of 5 with "Megabytes" is treated as 5 bytes and renders as "1 MB", not "5.00 MB". Format could be changed to accept a value that is already in its units, but its other callers and its tests assume bytes. The smaller fix is to convert the threshold with BinarySizeFormat.ConvertToBytes before formatting. "Percent" should probably still pass through unchanged, because conversion leaves it as-is. Tests should pin "5.00 MB" and "2048 KB" in tag-replaced subjects and bodies.

In Save, when NextTime is recalculated, its setter writes to the registry immediately through its own key handle. Under Mono, closing that handle also ends the key that Save holds, so every later NVS.SetBoolValue and similar call runs against a dead handle. I close the local key and reopen it with NVS.OpenLocalMachineRegistryKey on RegistryKeyPath. A save-and-load test should check that fields written after NextTime, such as WarningAlert, CriticalEmail2 and File, round-trip.